In the set-north command, the live preview handler for the second pick has a misleading name: it says "Dynamo" when it handles a GetPoint dynamic-draw event. The same preview code also copies a polyline and the circle radius into throwaway locals before using them. I want the handler's name to match the event it serves and these redundant locals gone, so the preview code is easier to read. Behaviour must stay exactly the same.

The second pick subscribes `Prompt_DynamoDraw_End` to `iGetPointEnd.DynamicDraw`. The handler takes the `GetPointDrawEventArgs` and draws the axes, the projected north line, a dotted polyline and a circle. "Dynamo" has nothing to do with this. It is probably a slip for "Dynamic", and it hides the link to the `DynamicDraw` event. I will rename it to `Prompt_DynamicDraw_End` and update the subscription in the same edit. The method is private, so I don't expect other callers, but I still need to search the project for the old name. Inside the handler, `_segments_lines` only aliases `_polyline_aux`, and `_radius` only copies `_distance`. I will pass `_polyline_aux` straight to `DrawDottedPolyline` and `_distance` straight to the `Circle` constructor. Since the Polyline local was a reference copy, not a duplicate, nothing about drawing changes.

I will leave `viewport_bounds` alone for now. Its comment already says it is unused, and removing it is a separate question. The existing comment about the radius equalling the projected distance still holds and stays. There is no logic change to test beyond compiling. A manual check that the second-pick preview still shows the dotted path and the circle passing through the projected point is enough.